Every loop that walks the item slots stops at a hard-coded 250 (one uses 249 inclusive). If the item capacity changes, these scans silently skip items or run out of bounds. All scans should follow one shared item-limit definition, so the engine can resize safely.

In this file, the player-presence check, Update_PlayerIn and Update_BulletIn each loop from 0 to below 250. Each one calls Base_Items.GetItem(i) and skips null entries. One comment says slots 0 to 249 are the only ones tested. The same literal appears across many other classes: trigger handlers, zone tests, player lookups, FindEmptyIDAfter, and map lookups. One of them is written as i <= 249. The real capacity of the item store is defined elsewhere, so every scan depends on the literals matching it by luck.

I'll replace each bound with (int)ENGINE.CONST.MAX_ITEMS, which already lives in the engine's constants. I'm using a named constant, not a count from the item store, because it keeps each loop a plain fixed scan with no extra call. The cast is needed because the constant is probably an enum member.

The 249 inclusive loop has to become < MAX_ITEMS so it matches the others. FindEmptyIDAfter starts at _index + 1 and should keep that start. The comments that mention 250 or 249 will be out of date and need updating. A test should fill the last slot and check that each scan still finds that item.